Item unit handling uses inconsistent names for the "stock unit only" option: ABUnitOption.None, NoPackingUnit, ONLY_STOCK_UNIT, and a separate UnitOption type. Item save and validation should key off the single stock-only unit option. Pack unit and pack ratio should then be required and defaulted only when a pack unit actually applies.

In this item code, two checks compare unit_option against ABUnitOption.None. The first forces stock_vs_pack to 1 when it is 0 and the option is anything other than None. The second, in validation, rejects a missing pack_unit_id with "Pack unit can not be left blank." unless the option is None. Other classes express the same idea differently: their SetPackUnitApplicable methods compare against NoPackingUnit or ONLY_STOCK_UNIT. The enum members are being consolidated so that StockUnit is the one value meaning "no pack unit". Keeping None here would leave this file referring to a member that probably no longer carries that meaning.

I am replacing both comparisons with ABUnitOption.StockUnit rather than adding a second alias. That keeps the rule identical to SetPackUnitApplicable elsewhere: a pack unit applies, and the ratio defaults to 1, exactly when the option is not StockUnit. The related rename of UnitOption.Both_Direct_And_Pack_Ratio_Based to the ABUnitOption type and the other enum tidy-ups happen alongside this. Tests should pin down three cases. A StockUnit item with no pack unit passes validation and keeps stock_vs_pack at 0. A non-StockUnit item with stock_vs_pack of 0 gets 1. A non-StockUnit item without a valid pack_unit_id returns InvalidData.